The non-conformity display list shows the wrong text for head-maintenance ("90") codes. Every code starting with 90 is looked up under a single TYPE_CODE, 28, so items that belong to other measured items come out with the wrong wording. For example, a brake braking-force shortage shows the wrong label. The displayed text should follow the measured item that the full code identifies, and it must match what the history screen shows for the same code.

Today the query in TblTHoanFutekigo picks A.TYPE_CODE with a nested DECODE on the first two characters of strFutekigoCode. '01' maps to 22, '90' maps to 28, and everything else maps to 99. The comment even says a new top-level group needs a new branch. The trouble is that within the 90 group the type is not uniform. The measured item is carried in the first five characters, so 90101 through 90106 map to 28, 29, 30, 31, 32 and 27. Keying on two characters collapses all of them into 28, which is why the text is wrong. I keep the existing nested-DECODE shape rather than switch to a CASE or a lookup table. That keeps it consistent with the identical mapping in HistoryManager, which gets the same six five-character branches, and the two must stay in step. The '01' branch and the 99 default stay as they are. A 90 code outside 90101..90106 now falls to 99 instead of 28. That seems right given the mapping, but it is a behaviour change worth knowing about. The closing parentheses must match the seven DECODEs, and the comment needs rewriting to describe the per-code mapping.

A test should insert a T_HOAN_FUTEKIGO row with code 90102001001 and check that SelectFutekigoDispList returns "×　　 ブレーキ-制動力-不足-". That pins down that a non-28 type is resolved.